The change-password form, along with the other common settings forms in FenbeNor.BaseUI.Common, should build its picture control from FenbeNor.Strategy.BaseControls.TxPictureEdit instead of the copy under FenbeNor.BaseControls.Controls. Every form should use the same picture-edit type so they all behave alike and the project doesn't carry two parallel copies of one control.

Right now the change-password designer creates ChgpwdImage as FenbeNor.BaseControls.Controls.TxPictureEdit and passes this.components into the constructor. The private field is declared with that same type. The sibling settings forms do the same thing for their txPictureEdit1 through txPictureEdit4 fields. Some of them pass this.components to the constructor and some call the parameterless one. The target is the Strategy.BaseControls version of TxPictureEdit, so each reference needs to point there.

The instantiation and the field declaration have to change together. If only one of them changes, the assignment fails to compile, because the two classes are probably unrelated types. I'm keeping the fully qualified name rather than adding a using, since designer files are regenerated and use full names elsewhere. I'll keep the container-taking constructor call here, but I still need to check that the Strategy class exposes a constructor that takes an IContainer. I also need to check that any properties the designer sets on ChgpwdImage further down still exist on the new type. A build of every affected form, plus opening each one in the designer, should confirm the swap.